This protocol message class, which carries a player-like entry with id, level, name, friend flag, uid, head URL, remain time, action time, job, start time, index, gender and state, holds no data at all. Every setter discards its value. Every getter returns a fixed default: null, 0, or true for friend. Every has-check reports true, and the message neither writes nor reads anything on the wire. Values should round-trip through the class and through serialization. Presence should be reported correctly, and the remove methods should actually clear a field, so the data the server sends can be used.

Right now every accessor in this class is a no-op. The setters for id, level, name, friend, uid, headUrl, remainTime, actionTime, job, startTime, index, gender and state have empty bodies. The getters return null for strings, 0 for ints and true for friend, and each hasX returns true unconditionally. The removeX methods do nothing, and writeToBuffer and readExternal are empty. So a message built locally serializes to nothing, and a received message deserializes to nothing. Callers that check hasX before reading always take the "present" branch and get a meaningless default back.

The fix is to give each field real storage plus a notion of presence. For the string fields (id, name, uid, headUrl, startTime) null already works as the absent marker. The getter returns the stored value, hasX tests for non-null, and removeX nulls it. For the int and bool fields (level, friend, remainTime, actionTime, job, index, gender, state), zero and false are legitimate values, so I keep a separate set flag next to each value. The setter stores the value and raises the flag, and removeX lowers the flag and resets the value to its default. I need to confirm that backing fields like idValue, levelValue and levelSet are declared in the class, and add them if they are not.

One option is a single bitmask of has-bits, and another message in this codebase uses a hasField mask. I'll use per-field bool flags instead, because the sibling classes in this namespace that I'm fixing alongside this one use the valueSet/value pattern. Keeping the classes consistent matters more than saving a few bytes. The pattern also reads plainly field by field.

For serialization I assign field numbers 1 through 13 in declaration order. Strings and other length-delimited fields use wire type 2, and ints and bools use wire type 0. writeToBuffer emits a field only when it is present, using writeTag followed by writeString, writeInt32 or writeBool. readExternal loops on readTag until it returns 0, then switches on tag >> 3. Unknown field numbers go to skipField with tag & 7, so newer server messages don't break parsing. In readExternal I assign through the property setters rather than the raw fields, so the set flags get raised as a side effect.

There are edge cases to keep straight. An empty string is present and gets written, while only null counts as absent. Assigning null through a string setter has the same effect as calling remove. An int explicitly set to 0, or friend explicitly set to false, must still be written and must still report hasX as true. That is the whole reason for the separate flags. The friend getter changes from returning true to returning the stored value, so it reads false by default. Any caller that relied on the old constant probably needs a look.

Tests should round-trip a fully populated message through writeToBuffer and readExternal and compare every field. They should check that a freshly constructed message writes nothing and reports false for every hasX. They should verify that setting an int to 0 or friend to false still marks it present and serializes it. They should confirm that removeX clears both presence and value. They should also feed in an unknown field number with each wire type and check that the known fields around it still parse.